Several places in the code cast a value to the type it already has, such as the volume values sent for Music, Mic, EchoA, EchoB and Reverb. The compiler and IDE flag these as redundant casts. They add noise to the build output and make it harder to spot casts that actually narrow or change a value. Please drop the unneeded casts so the code reads cleanly. What gets sent to the device and stored must stay exactly the same.

In the switch over the volume channel, each case copies the edited volume into every selected entry of GlobalParameter.Instance.OutPutParameters. It then sets the parameter id (0x0, 0x02, 0x04, 0x06 or 0x08) and assigns sData from the matching OutPutParameters volume through an explicit (ushort) cast. Those casts are flagged as redundant, so the volume properties probably already have a type that converts implicitly to sData's type. The cast therefore converts nothing.

My fix is simply to assign the property to sData directly in all five cases and leave the ids, the copy loops and the default branch as they are. I don't want to change the property types or sData's declaration to get rid of the warning. That would touch serialization and other callers for no gain. The one thing to check first is that the implicit conversion really is lossless for each property. If any of these volumes turned out to be wider than sData, dropping the cast would fail to compile, and the cast would have to stay. The same cleanup runs elsewhere in the code: the EQ index assignments in the common helpers, a packet byte count, a password parameter id, and the download progress arithmetic. There, the casts that matter, such as the ones forcing double division, must remain.

Nothing about the output should change. A test should confirm that for each of the five channels, the command carries the expected id and an sData equal to the volume set on OutPutParameters, including the maximum volume value.